The settings tests drive the dialog by calling event handlers directly and setting selections in code. That misses bugs a real user hits, such as the RSS Feeds and Groups tabs not loading when their headers are clicked. The tests should click controls and tab headers with the real mouse.

Today the shared test helper can only reach a form through reflection: it calls handlers like "tpRSSFeeds_Enter" or "btnAddCategory_Click" by name. The only real mouse input lives privately in the process tests, which wrap xdotool and click a window at 5,5. So nothing checks that a click on a tab header or a list row triggers the right code. The designer hooks tpRSSFeeds_Enter and tpGroups_Enter to the pages' Enter events. Probably a header click alone does not raise them, so I move them to tabControl1.SelectedIndexChanged.

I make the xdotool wrapper public on Ui and point ProcessTests at it. I add a Click that takes a control and an optional area and turns its centre into screen coordinates on the UI thread through Run. It then moves the mouse, clicks and pumps messages. Tests get small wrappers: one clicks a ListBox item's rectangle, and one hides the main window, which lies over the dialog, before clicking a tab rect. The feed test should then show that selecting, editing categories and deleting through real clicks still persist, and that GroupMgr drops the deleted channel.